Some local variable names in the UltraWinDock navigator list code are wrong or misspelled. One is "lasItemIndexVisible". Another, "columnWidth", actually holds a column height, and a comment has to apologise for that. Names like these make the sizing and scroll-arrow logic harder to read and easy to misuse. Please rename them so each name says what the value is, with no change in behaviour.

The cleanup touches two spots. In the column-layout code, the index from NavigatorList.LastVisibleItemIndex is stored as lasItemIndexVisible and then compared with i to decide where the scroll-down button goes. In the preferred-size property, the code computes columnHeight from PaddedItemHeight, NumItemsInFirstColumn and InterItemSpacing, then adds twice VerticalItemPadding and stores the sum in columnWidth. That value is passed as the height argument of the Size whose width is PreferredColumnWidth. The comment even warns that "the value named columnWidth holds this height". I'll rename the first to lastVisibleItemIndex to match the property it mirrors. I'll rename the second to paddedColumnHeight, because the plain columnHeight name is already taken by the unpadded value and both are still needed. With the misleading name gone, the warning sentence in the comment is no longer true, so I'll drop it and keep the worked 222 example.

The values, comparisons and arguments stay exactly as they are, so output should not change. Related renames elsewhere in the dock code go along with this: minSize becomes maxSize where it caps a drag extent, and p1/p2 become darkPen/lightPen. Since nothing behavioural moves, the main check is that the project still compiles. Existing layout tests, if any, should still show the down arrow under the last visible item and a preferred height of padding plus rows.